The check that clears the spool folder before a performance test fails to clear it when a subfolder holds further empty subfolders. The folder is then not emptied and the test may not start. Leftover nested empty folders should be cleared too, so a run can begin.

CheckSpoolFolderForFiles first deletes the files in all subfolders. Then it calls Directory.Delete(folder) on each top-level folder without recursion. That call only removes a folder that is already empty. If a job folder still holds an empty subfolder, which can happen when jobs are spooled into unique job directories, the call throws IOException. The catch then stops the cleanup. The fix is to pass true for recursion. All files are gone by then, so the recursive delete only removes the empty folders below each top-level folder. I prefer this over walking the tree bottom-up myself, because it is one call and it matches the fix in the other performance-test cleanup.

The doc comment says non-recursive deletion only removes empty folders. I'll reword it to say the top-level folders go together with the empty folders below them. A file created inside a top-level folder between the file pass and the folder pass would be removed by the recursive delete rather than throw IOException. A test should build a spool folder that contains a subfolder with a nested empty subfolder, plus a file. It should then check that the method returns true and the spool folder ends up empty.